Every time `OdIntArray.GetRange` is called, the native array behind the returned wrapper leaks. The wrapper never frees it on Dispose or finalization, so repeated calls grow native memory without bound. The array that GetRange returns should be owned by the managed wrapper and freed with it, just as `Repeat` already frees its result. The code comments should describe the ownership correctly.

Right now `GetRange` calls `OdIntArray_GetRange` through the P/Invoke layer and wraps the returned pointer with `new OdIntArray(cPtr, false)`. With cMemoryOwn set to false, the wrapper never deletes the native array. The comment only describes this, yet nothing else holds on to that pointer. The native side probably allocates a fresh array for the range, as it does for `Repeat`, which wraps its result with ownership set to true. If that holds, every GetRange result leaks. The fix I have in mind is to pass true, so that Dispose or the finalizer releases the native copy. I'll still check the native implementation to confirm it returns a new heap allocation and not a view into the source array. If it were a view, taking ownership would cause a double free once the parent array is also released.

The null case does not change: a zero pointer still yields null. The pending-exception check stays after construction, as it is now. Two comments need updating: the one in GetRange should describe the new ownership, and the one in `Repeat` should say "Like GetRange" where it now says "Unlike". A test should take a range, dispose it, and confirm that the source array still reads correctly afterwards. It should also loop many GetRange calls and check that native memory does not keep growing.